The five store purchase-button analytics events (IAP, Steam, Milicore, App Store, Google Play) each copy the same six payload fields and constructor body. They should share one definition so the payloads cannot drift apart, while each keeps its existing event name and field names.

Today IAPButtonPressData is a struct implementing IAnalyticsEvent. It has a hard-coded Name of "Shop.IAPButtonPressed" and the fields owner_id, sub_shop_id, sale_ids, just_for_you_sale_ids, sale_value_cents and referrer. Its constructor assigns those fields one by one. The Steam, Milicore, App Store and Google Play events repeat this field for field, so adding or renaming a field means editing five files. Structs cannot inherit, so I am moving the shared fields and assignments into an abstract base class. The base takes the event name as a constructor argument and exposes it through a read-only Name property. Each store type becomes a sealed class that only passes its own name string to the base. Constructor signatures stay the same, so callers compile unchanged.

Changing from a struct to a class alters semantics. These events are now reference types and can be null. Any use of default(IAPButtonPressData), a parameterless new, or code that relies on copy-by-value still needs a look. The analytics serializer also needs checking. Name becomes an auto-property set in a constructor, and public fields are now declared on a base type. Reflection-based serializers may treat either of these differently. A test should build each event and check two things: its Name string, and that the serialized payload has the same keys and values as before.